Several failure paths in the PlayFab promo and gift handling and the Facebook login code break instead of degrading gracefully. Title data that is not valid JSON breaks gift fetching, and for promos it is cached and reloaded until it expires. A DayInterval promo set should appear during its first cycle. A product ID listed twice should not stop the promo sets from loading. Asking whether read permissions are held before anyone logs in should answer false rather than fail. Cached files should age from their last write.

Right now the gift ingest deserializes the title data and calls TryGetValue on the result without checking it, so a string like "not json" gives a null dictionary and throws. The promo manager saves JSONscript to the cache before parsing it, so bad data is written to disk and reloaded until it expires. Every cache age check uses File.GetCreationTime, and SaveBinaryData opens with FileMode.OpenOrCreate. A rewritten file therefore keeps its old creation time and can expire at once. FacebookManager.HasPermission reads AccessToken.CurrentAccessToken.Permissions with no null check, which fails before login.

I guard the gift ingest against a null dict, a non-list "gifts" value and non-dictionary entries. I save promo data only when MiniJSON gives back a Dictionary. I switch to GetLastWriteTime everywhere and truncate on save. HasPermission returns false when there is no token. The startIndex modulo is not applied to sets with no items, which start at 0 and add nothing, since total of 0 would throw. For DayInterval, a schedule that does not parse keeps the one-day interval, and an interval of 0 skips the cycle-date division instead of dividing by zero. The duplicate product_id handling probably sits in the item ingest and still needs a look there.

The tests should check three things. First, malformed gift and promo title data makes each of two fetch rounds call back with an empty list and log "No active promo sets found". The second round matters because it proves the first failure did not leave the managers stuck. Second, a DayInterval set that started a minute ago with schedule "1" is active with a single p1 item even though p1 is listed twice. Third, HasReadPermissions is false before login.